Entity validation ignores the `[Length]` attribute on string properties. A property marked with a maximum length can be given a longer value and the entity still passes validation, so the problem only shows up later, probably in storage. The declared length should turn into a real rule when rules are collected for a type. Attributes are looked up on CLR properties by name, and a subclass that hides a base property with `new` (for example `Entity<TKey>.Id`) must not break that lookup by throwing an ambiguity error.

Today the attribute-rule pass loops over `ManagedPropertyRepository.GetProperties(entityType)`. For each property it resolves the backing field through `GetField` and adds rules such as `RequiredRule` for attributes found on that field. The `LengthAttribute` in `CYVIVO.ObjectModel.Validation` targets properties as well as fields, and it is usually written on the CLR property, so a field-only check misses it. I will read it from the CLR property of the entity type. When `Length` is greater than 0, I add a `StringLengthRangeRule` with `Max` set to that length. This check runs before the `field == null` continue, so a managed property with no static field still gets its length rule.

Finding the CLR property by name is the risky part. `Type.GetProperty(name)` with FlattenHierarchy can throw `AmbiguousMatchException` when a derived class redeclares a property with `new`, which is the `Entity<TKey>.Id` case. `GetFieldLabel` already does that kind of lookup. I will add a helper, `FindClrProperty`, that walks from the type up through `BaseType` and queries each level with DeclaredOnly. It returns the most-derived match and never raises an ambiguity error. It also includes non-public properties. I will switch `GetFieldLabel` to the same helper so the two lookups agree.

Edge cases: a missing CLR property returns null and adds no rule, and a length of 0 or less is ignored. Tests should check three things. A property with `[Length(n)]` fails validation once its value is longer than n. An entity that hides `Id` with `new` no longer throws while rules are declared or labels are resolved. The label comes from the most-derived declaration.